In StarsHandler, the code that saves a level's new star score calls its SQLiteAPIData value `starsHandler`. That reads like the class itself or some handler object, when it only holds the "stars" column value. The name should say what it holds, so readers aren't misled and future edits stay safe.

When a player beats their previous star count, the method adds the gain (score minus nbStars) to the total. It then builds an SQLiteAPIData for the "stars" column with the new score, puts it in an update list, and calls database.UpdateTable on "Levels". The where clause matches numLevel and the escaped DLCHash. The local holding that column value is named `starsHandler`, which differs from the enclosing class `StarsHandler` only in case, so a reader could think it refers to the handler rather than a column/value pair. I'll rename it to `starsData`, which matches its type and purpose. A comment or a longer name like `starsColumnUpdate` are possible, but a short noun matching the type is enough.

This is a rename of a local used in only two places: its declaration and the updateArgs.Add call. The table name, the where clause and the order of calls all stay the same, so behaviour doesn't change. No new test is needed. Existing checks that saving stars still writes the right row should pass as before. The same kind of naming cleanup applies to the `a` locals in the permutation perturbateur, which are going to `routine`.